When I open a password-protected index in the index editor, change something (for example the formula text) and save without retyping the password, the saved index is no longer protected. The password is silently dropped. Saving an existing index should keep its password unless the user deliberately enters a new one. Two smaller problems sit in the same form. A name made only of spaces passes validation. Changing the comment through the comment editor does not mark the index as edited.

In `ComplieIdx` the info object gets `Password = ""` unconditionally. It is only replaced when `ToolCenter.Common.Tag.Priority` is set and `passwordchanges` is true, meaning the password box was typed into. When an existing index is loaded, the load path copies the name, comments, forbidden types and axes from `info`, but it never copies the password. So every save without a retyped password writes an empty one. That is how a locked index loses its password after an ordinary edit.

My fix is to remember the loaded `info.Password` in a field when the form is filled for editing, falling back to "" if it is null. `ComplieIdx` then starts from that value instead of the empty string. A new index still gets "" because nothing is loaded, and the existing Priority/passwordchanges branch still overrides it when a new password is entered. I could look the password up again at save time, but the index may be renamed in the form, so keeping the value read at load is simpler and more reliable.

Two more things change. `checkValid` only rejects an exactly empty name, and `ComplieIdx` trims later, so a name of only spaces would become empty after validation passed. I compare the trimmed text instead. The comment-editor handler sets `idx_changed` but not `edited`, so callers reading `Edited` probably miss comment-only changes; it needs to set both.

A test should open a locked index through the password prompt, edit its text, confirm, check that the form closes, and then assert that the stored index still `HasPassword()`.